The vehicle control card class no longer compiles against the reorganised node-list helpers. ScopedNodeList and NodeInterfaceReferences now sit in the root GBX.NET namespace rather than GBX.NET.Interfaces, and the card's ObjectLink views still pass named arguments under the old parameter names. The class also relies on explicit per-game interface members without stating those game interfaces in its own declaration. I want the card to build again, to stay consistent with the sibling control classes that were already moved over, and to keep the same ObjectLink view behaviour for every game interface.

Right now CGameControlCardCtnVehicle exposes ObjectLink through an explicit implementation for each per-game interface: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4. Each getter returns null when ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passes "ObjectLink" as the name, and passes a boolean with the named argument readOnly: true. Each setter builds a new list from Interfaces.NodeInterfaceReferences.ToNodes, passing the named argument transferOwnership: false, and null clears the list.

The helpers have moved into GBX.NET, and their boolean parameter is now called original. The sibling classes that change along with this one show the pattern. CGameControlFrameInventory now spells GBX.NET.ScopedNodeList and GBX.NET.NodeInterfaceReferences. CGamePlaygroundControlScores drops the Interfaces. prefix. Both of those pass the boolean positionally, so the rename costs them nothing. This file names its arguments, so readOnly and transferOwnership stop resolving, and the Interfaces. qualifier on NodeInterfaceReferences points at a namespace that no longer holds the type. The file is in GBX.NET.Engines.Game, so once the prefix is gone the bare name should resolve through the enclosing GBX.NET namespace. ScopedNodeList is already written unqualified here, so it probably resolves the same way.

I could switch every call to positional booleans, as the scores class does. I would rather keep the named arguments and rename them to original. A bare true or false across ten near-identical accessors says nothing about what it means, and the name guards against a silent swap if the signatures change again. The values stay exactly the same: true for the read-only wrapper, false in ToNodes. The inline comments speak of readOnly and transferOwnership, so I'll reword them to talk about original, and I won't claim more about that flag's meaning than the helpers define. The notes that hold true regardless stay: every read makes a fresh wrapper, writes through the wrapper are refused, null stays null rather than becoming an empty list, and the setter replaces the whole list.

The declaration is the second part. Explicit implementations such as IGameControlCardCtnVehicleTMSX.ObjectLink only compile if the class implements that interface. I'll list all eleven per-game interfaces on this half of the partial class, TM10 through TM2020, next to CGameControlCard and IClass. That matches what the other classes now do, CGamePlaygroundControlMessages in the new file for example. To keep that list readable I'll add using GBX.NET.Interfaces.Game. The explicit member names can keep their fully qualified form, since it is unambiguous. If the other partial half already lists any of these interfaces, repeating them is harmless in C#, but I still need to check that half for stale references to the old namespace.

Edge cases are mostly about nulls and identity. A null ObjectLink must still give null from every interface view, and not an empty list. Assigning null through any interface must clear the list. Two reads give different wrapper objects, so nothing should compare them by reference. The TM2020 interface is now declared, and it needs to be satisfied, either by an implicit public member or by an explicit one further down. I'll check that part of the file.

The main test is that the project builds. Beyond that I'd pin the behaviour for each interface. Cast a card to, say, IGameControlCardCtnVehicleMP4. Check that ObjectLink is null when the backing list is null. Check that it returns the same elements as the backing list when one is set. Check that mutating through the returned view is refused. Check that assigning a list through the interface replaces ObjectLink, and that assigning null clears it.